Three validation messages cannot show everything their text promises: "Car Parking Zone from {0} to {1} on Line {2} field {3} does not exist at DB", "Current Credential number {0} on Line {1} field {2} - {3} is not valid" and "Issue Number {0} on Line {1} field {2} - {3} is not valid". Each has four placeholders, but its format helper accepts only three values. The last detail never gets filled in, and producing the message can fail outright. Users should see a complete message.

Right now strCarParkingNotExistFormat, strCurNumInvalidFormat and strIssueNumberInvalidFormat each take arg0 through arg2 and pass exactly those three to string.Format with _resourceCulture. The resource text in the summary comments goes up to {3}. string.Format throws a FormatException when an index has no matching argument, so these helpers probably throw every time, or at best can never produce the field/detail part of the message. The fix is to make the helper signatures match the placeholders: add an arg3 parameter to each and pass it through. Changing the resource strings to drop {3} would lose useful information, such as the invalid value or the field, so I'd rather widen the methods.

Because the signature changes, every existing caller that passes three arguments will stop compiling. Each of those needs updating to supply the fourth value, and those call sites live in other files that need a look. I should also scan the rest of this resource class for other helpers whose argument count doesn't match their template. A test should call each of the three helpers with four distinct values and check that all four appear in the result in the right positions, with no exception thrown.